The application's namespaces and its core library still use the old AlviNo product name, e.g. ValbeLia.AlviNo and ValbeLia.AlviNoCore, even though the product is now Ixtador Suite. Everything should sit under ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore instead, so the code matches the current branding and the other Ixtador modules.

The view model for the intact Eustachian-tube-function ear graph sits in ValbeLia.AlviNo.Screens.MainScreen.Tympanometry.EtfIntact. It imports AlviNo domain entities along with AlviNoCore configuration, domain entities, framework and tympanometry views. The rename is a mechanical, project-wide substitution. AlviNo becomes IxtadorSuite and AlviNoCore becomes IxtadorSuiteCore, while the rest of each dotted path stays as it is. The existing ValbeLia.IxtadorCore and ValbeLia.IxtadorTympanometry imports stay untouched.

A type alias or global using might look like a way to keep old references working. I don't want that, because it would leave two names in circulation. The parent Tympanometry view model imports this namespace by its full path, so it has to move in the same step. So do PrimaryViewModel, the MultiHz, BatchTests and configuration screens, and probably any XAML clr-namespace mappings, project root namespaces and resource lookups. Those still need a look. The real check is that the whole solution builds and nothing in it still says AlviNo. A runtime smoke test should also load the views, because XAML namespace mistakes only show up then.